The status tool's service helper class and its channel-creation method now live under different names, outside the qualelia.HD.Status namespace. The config client still uses the old names, so the build fails. The config client and its reload method should also follow the naming now used by the browse and store clients.

Right now HdConfigClient's constructor builds HdSingletonConstants from the id. It asks HdServiceHelper.CreateChannel for an IHdConfigContract channel to "HdConfigService" and calls Dispose if IsValidVersion("0") fails. ReloadServerConfig sits alongside it. The helper is now hdstatl, a global-namespace class whose channel method is hdstath, so the old reference no longer resolves. I will point the constructor at hdstatl.hdstath with the same arguments. Then I will rename the class to hdstatk and the reload method to hdstatc, so it matches how the browse and store clients were renamed.

The store client qualifies the helper with global::. Inside qualelia.HD.Status, a plain hdstatl should still resolve, as long as nothing in that namespace shadows it. That still needs a check. Every caller that constructs HdConfigClient or calls ReloadServerConfig has to be updated too. A build plus a quick check that the version-mismatch path still disposes the client is the test that matters.